The multi-account configuration tests carry their own wait-then-sync helper because the shared test harness's wait for an account is not reliable. When an account's worker restarts, for example when adding a second account restarts the first, the harness can treat the account as ready from an older worker's log line before the current worker has logged in and attached its events. The harness's own wait should only return once the current worker has logged in, so every test can use the harness's sync directly. Several test files also copy small helpers for reading a device's value, which should live in one place.

Right now the harness's `Devices(accountId)` loops for up to 10 seconds. It returns once `Data.AccountMappings.GetTuyaDevices(accountId)` is non-null and `Logged("Initial ManageDevices synchronization delay")` is true. That log check looks for the text anywhere in the log, with no account attached and no count. In the multi-account tests, starting a second account also restarts the first, so a line from an earlier worker, or from the other account, satisfies it. The call can then return while the newest worker has not logged in or wired up its events. That is why this test file has its own `Sync(harness, accountId)`. It polls for up to 10 seconds until the mapping exists and the number of "ManageDevices starting for account {id}" lines equals the number of "UserLogin {id} success" lines, and then calls `harness.Sync`.

The local rule is the stronger one. Every worker started for the account has logged a successful login, so the current one has too, and it is tied to the account id. I will make it the harness's own readiness rule. `Devices` will keep the same null check and 10-second loop, but its second condition becomes the equality of those two counts. The `Count` helper moves into the harness. It locks `Host.Application.Log` and matches with `EndsWith` and ordinal comparison, the same as the local version, so messages that carry a prefix still match exactly.

I'm not keeping the local helper and tightening the harness separately. Then two slightly different rules would coexist, and other tests that call `harness.Sync` after a restart would still be exposed. I'm also not making the old log text account-specific: counting starts against logins is what shows the newest worker has come up. I still need to confirm that `harness.Sync` waits through `Devices`, which it probably does. If it doesn't, removing the local wait would lose the guarantee. Once that is confirmed, the calls in this file become plain `harness.Sync(accountId)`, and the `Stopwatch`, `Thread` and `System.Diagnostics` usings go away.

There are edge cases. If a login fails, the counts never match and the wait runs the full 10 seconds before it gives up, just as the local helper did. If a start line exists but its login has not been logged yet, the wait holds, which is the point. Only equality is tested, so an extra login line with no matching start would also keep it waiting. That seems unlikely, but the log format should stay as it is. Single-account tests that relied on the old delay message should still pass, since their one worker logs both lines. The old `Logged` helper may still be used elsewhere, so I will leave it.

While I'm in the harness, I'm adding a `Value(tuyaAddress)` that returns `DeviceValueEx` for the device's ref. Two other test files each define their own copy. One already uses `DeviceValueEx`. The other reads `get_devValue(null)` off the device, and I need to check the fake host reports the same for both before switching it over. Their call sites become `harness.Value(...)`.

The existing multi-account tests pin this down. After adding an account, the first account restarts, and the tests assert on the page text and on each account's devices and settings after the sync. Those assertions now depend only on the harness's wait, so they must hold consistently with the helper gone. The value assertions in the other files should stay unchanged after they switch to the shared helper.